Once the player loses or wins a round, the end-of-round sequence keeps firing every frame instead of once. Sounds replay, audio objects toggle again, and fail calls can still be pending after the fail panel is up. Each outcome should play out exactly once.

Update checks score >= Menu.xscore every frame while the complete panel is hidden and calls Invoke("complete", 1) each time. Every call queued in that second fires later. The comment says L_complete guards the panel, but the body of complete still runs each time, turning off bgsound and hitaudio and replaying deathaudio. I'll return early from complete when isCompleted is already true, because a check inside the method also catches calls that are already queued. I still need to confirm that isCompleted is set when the first call goes through. The healt <= 0 branch calls fail() directly every frame. fail probably schedules L_fail, so the invokes stack up.

For fail I can guard at the call site instead. It should run only while failpanel is inactive and no L_fail is pending. If L_fail then shows no panel, fail may run again, which is acceptable. A test should wait past the delay and assert that failpanel is active, that Time.timeScale is 0, and that IsInvoking("L_fail") is false.